Turning off the debug keyboard, meaning setting allowKeyboard to false, also stops the Ouya controllers. Players cannot move or jump, and the menus cannot be driven. Controller input should always work, and the flag should only switch off the debug keys.

In PlatformController, the whole input section sits inside an if (allowKeyboard) block. The comment there says so: with the flag false, no input is read at all. That includes the player 2 stick, the O jump and the A pull. MainMenuController has the same wrapper around menu select and pause. The flag was meant to gate keys, but it gates the controller too. Moving the controller reads out of the block would split the logic that pairs each key with its button. The smaller fix is to keep the structure as it is and put allowKeyboard in front of each Input.GetKey or GetKeyDown call. Each controller read then stays on the other side of the ||.

The tests should cover both cases with the flag off. In the play test, a held LeftArrow must not move player 1, while the stick still moves both players. In the menu test, Z must not enter the menu item, while the O button still does. Each test should set the flag back to true afterwards.